In our watch binding tests, the switch and the slider only round-trip values from the view back to the view model. Nothing checks that the view-model state actually reaches the native switch and slider. A disabled switch also does not disable the level slider. I want view-model values and enabled state to show up on the controls, and I want tests that prove it.

The home-screen test currently binds OnSwitch's Value to IsOn, and LevelSlider's Value to Level and IsVisible to IsSliderShown. It asserts the switch's bindable Value property and LevelSlider.Hidden, then drives UpdateSource and checks the view model. What it never checks is the real control state: OnSwitch.On, LevelSlider.Value, LevelSlider.Enabled. I suspect the watch switch and slider definitions register ValueProperty and IsEnabledProperty as supported but never push them to the native object. I'll make their SetValue call SetOn, SetValue or SetEnabled for those properties and then defer to the base. I'm calling base rather than replacing it so the stored bindable value stays readable through GetPropertyValue.

In the test, I'll bind LevelSlider's IsEnabled to IsOn, so the slider is enabled only while the switch is on. Then I'll assert that OnSwitch.On is true and that LevelSlider shows 0.25f and is enabled. The 0.25f presumes Level's initial value, which I still need to check in the view model. After UpdateSource sets the switch false, the test should show that LevelSlider.Enabled flips to false through the binding. That pins down the target-side propagation.